Two device-level problems need fixing. First, a copy or move whose target path names a device that is not connected does not fail cleanly. Source and target should be checked as the same device, and the operation should report a read error without touching any files. Second, the root listing should keep showing every device, including one adb reports as offline, even after another device has been given a custom name. At the moment a failure while querying devices can escape instead of being logged. Both cases should have tests.

In the service, Copy and Move each derive a serial number for the source and for the target, then work only with the device paths. Nothing compares the two serials before the device operation runs. For a target such as \NOSUCHDEVICE\...\q.txt, the rest of the path is probably applied to the source device. In the worst case p.txt gets renamed on the phone the user did pick. The fix is a case-insensitive comparison of sourceSerialNumber and targetSerialNumber in both methods, placed just before the device paths are resolved. A mismatch returns FileOperationResult.ReadError.

I considered looking the target serial up in the device list. The direct comparison is cheaper and covers the case fully, because a cross-device transfer is not something these methods do anyway. ReadError also matches what the error test already expects from other bad paths. I still need to check that the local-to-device and device-to-local branches earlier in these methods return before this point. The comparison must only apply when both sides are on a device.

For the device listing, the helper calls DeviceService.GetDevicesAsync().Result and catches AdbException. Because .Result wraps any fault in an AggregateException, that catch never matches, so an adb failure propagates out of the root listing. Catching AggregateException logs the failure and returns an empty sequence. An offline device, especially next to a renamed one, is probably what exposes this path. The root listing must still show the offline device under its serial.

For tests, the error test moves and copies Remote("p.txt") to a path on a nonexistent device. Both calls should return ReadError, p.txt should still exist in the backing directory, and q.txt should not appear. The offline test opens a TcpListener on loopback that accepts connections and never answers, then runs adb connect against it. It renames the fixture device and waits until adb devices reports the listener as offline. Then it asserts the root listing contains that serial. A finally block has to undo the rename, disconnect, and stop the listener, so other tests keep a clean device list.